The Olx data model classes, including OlxUserImages, keep their property values in private backing fields with meaningless two-letter names such as ph, pi, pj and pk. Reading or debugging these classes means guessing which field backs which property. The fields should carry names that match the properties they serve, with no change in behaviour.

Today OlxUserImages has four private fields marked DebuggerBrowsable(Never): ph, pi, pj and pk. The external_id, height, id and url properties read and write them through plain get and set accessors. Nothing about this is broken. The problem is that the mapping from field to property is invisible unless you read each accessor. The sibling classes OlxUserData and OlxShowroomAddress follow the same pattern, so I'm renaming their fields in the same pass: for example, os becomes _about and pl becomes _pincode.

I'm only renaming, to an underscore plus the property name, and not converting to auto-properties. Renaming keeps the DebuggerBrowsable attributes and the field types exactly as they are, and it makes for a smaller and clearer change. The public property names and their casing stay as they are, because Newtonsoft.Json binds to them. The serialization shape therefore doesn't change. Any reflection over these private field names would break, so that still needs a look. A round-trip deserialization test on a sample user payload should pin down that every property still fills in.